The world boss panel crashes when the lucky or fight inspire info comes back with no prop list. The panel should treat a missing list the same as an empty one, so the inspire flags and the no-effect hint update correctly and don't throw.

Right now the panel already guards against a null list where it toggles the sprites such as luckySprite. Then, at the end, it sets WorldBossLocator.Instance.luckyInspire and hitInspire from luckyInfo.propArr.Count and fightInfo.propArr.Count with no null check. A server response with no prop array therefore throws a null reference here. That means the noeffectLabel line after it never runs, and at least hitInspire is never updated.

I'll compute each flag as false when its list is null or has a Count of 0, and true otherwise. I'll read from the local luckyProps and fightprops variables that the earlier checks probably use, rather than going back through the info objects, so both places agree on what "no props" means. The label logic stays as it is: it shows only when both flags are false. A test should cover a null list, an empty list and a non-empty list for each boost, checking both flags and whether the label is shown.